Every time the guardian mark (Assets/schutzengel.png) is shown, the app opens the asset again and decodes a fresh bitmap. When the mark shows up in several places or gets recreated often, this wastes memory and decoding time. The image should be loaded once and reused.

At the moment `SchutzengelZeichen.Erzeuge` builds a new `Image`. On every call it also creates a new `Bitmap` from `AssetLoader.Open` on the avares URI. Each call therefore reads and decodes the PNG again, and it keeps a separate bitmap alive for each control, even though the pixels never differ. Only the `Width`/`Height` depend on `groesse`. Caching the whole `Control` would not work, because an Avalonia control can have only one visual parent. So I share the decoded image and keep creating a new `Image` each time.

I am holding the bitmap in a static `Lazy<Bitmap>`, not a static field initializer. That way nothing is decoded until the mark is first requested, and the asset loader is probably ready by then. The default `Lazy` mode is also thread-safe if two callers race. One open question is the stream returned by `AssetLoader.Open`: it still is not disposed, which is the same as now. A test should check that two calls return distinct `Image` instances whose `Source` is the same `Bitmap`, and that each one gets its requested size.